The TLV parser works, but its core routine is hard to follow. The three offsets it juggles and the element being built all have meaningless numbered names, so you have to trace every assignment to tell the read cursor from the start of the current field or the start of the current element. One tag check uses a bare 0x80 where the neighbouring checks use named bit constants, and several return statements and Substring calls carry casts that add nothing. I want the parser easier to read and maintain, with exactly the same parsing results, fallback records and console output.

In parseTLV the index variables have numbered names. num2 is the read cursor that walks the byte buffer. num1 marks where the field being cut out (filler run, tag, length or value) starts, and the Substring calls use it as num1 << 1 because the input is hex text with two characters per byte. num3 records where the current element began, so both catch handlers can store input.Substring(num3 << 1) as a TAG_SPECIAL remainder. element1 is the element under construction. Each name has to be worked out from its uses, and num1 and num3 are easy to mix up because they are often assigned together.

I'll rename them to pos, fieldStart, elementStart and element, and update the existing comment that talks about num3. These are plain local renames inside one method. Nothing outside parseTLV can see them, so the only risk is missing a use, and the compiler will catch that. I'm keeping the control flow as it is, including the length << 1 conversions, the early break on trailing filler and the recursive call for constructed tags. Restructuring the loop would make the rename harder to review, and a rename alone can't change behaviour.

The loop that reads subsequent tag bytes tests buff[pos] & 0x80 against 0x80. The nearby checks use named masks: TAG0_BIT5_CONSTRUCTED, TAG0_BIT4_0_SUBSEQUENT and LEN0_BIT7_SUBSEQUENT. I'll use TAG1_BIT7_SUBSEQUENT there instead. First I need to confirm that this constant really exists in the class and equals 0x80. If it has any other value, the test is no longer equivalent and multi-byte tags such as 9F 1F would split differently. If it doesn't exist, I'll define it next to the other masks rather than reuse LEN0_BIT7_SUBSEQUENT, which has the same bit but means something else.

The (TLVElement[]) casts on s_tlvs.ToArray() in the get methods are redundant only if s_tlvs is a List<TLVElement>. If it were an ArrayList, ToArray would return object[], and dropping the cast would stop it compiling. So I need to check its declaration before removing them. The (int) casts on tSize and lSize in parseLikeTLV can go if those are int or a narrower integral type such as byte, since those convert to int implicitly. If either is long, uint or ulong, the cast has to stay. I'll check their declarations too.

Everything else stays as it is: the console messages, the exception types caught, the order in which children land in s_tlvs before their parent's later siblings, and the LenStr encoding for filler runs (81 prefix above 0x7F, 8n prefix above 0xFF). I'm not fixing the known oddities in this change. These include the unchecked buff[pos] read inside the subsequent-tag loop, which turns into an IndexOutOfRangeException, and the possible Int32 overflow on long length fields in parseLikeTLV. Mixing a fix into a rename would hide it.

To lock the behaviour down I want tests that run before and after the rename and compare full element lists (TagStr, LenStr, LenI, ValueStr): a run of 00/FF filler both mid-input and at the end, a long filler run that needs the 81 prefix, a two-byte tag like 9F xx, a tag over four bytes that hits the rejection path, an 82-style length, an 0x85 length byte that gets rejected, a value length running past the end that becomes a TAG_SPECIAL remainder from the element start, and a constructed tag parsed in MODE_TLV_ALL so the nesting order is checked.